The GUI tests for the fitting module cover the reset of tuning controls, but nothing checks the copy between sides. The copy wizard should be opened by the right-to-left copy command, and accepting it should leave both sides of the active tuning with the same response. A test for this is wanted. After each test the program's session also keeps the simulated instruments connected, so the next test starts from that leftover state. Each test should leave behind a fresh session, so that the tests do not depend on the order they run in.

The helper InFitting starts the program, connects simulated instruments on its session, runs the job and then closes only Program.MainWindow in its finally block. The session with its connected instruments and fitting state outlives the test. A copy test changes tuning levels on one side, so that leftover state matters more than it did for the reset test. In the finally I push a new session and pop the prior one on Program.Context. The intent is that the instrument session is replaced by a clean one. I still need to check that PushNewSession followed by PopPriorSession really leaves a fresh session, and does not hand back the old one.

For the test itself, comparing single controls would miss most of what a copy does. So I compare the whole response grid of each side. A small Cells helper walks ResponseGrid.Data.Values row by row and column by column and joins the cells into a string, which makes it easy to compare one side with the other. On slot S1, tuning type Post_1000, I set the Transfer source side to Left. I raise LoudSounds on the left side and first assert that the two grids differ. Without that, the final equality could pass even if the copy did nothing. I register a handler for CopyLRWizardPresenter that clicks btnAccept and closes the wizard, then execute COPY_RIGHT_TO_LEFT through StartTests.

The test pins down two things. Exactly that one wizard is shown, which is checked through ui.Shown, and afterwards both grids are equal. The command name says right to left while the source side is Left, which is unclear to me. I probably need to confirm which side the transfer data actually uses, but the equality check holds whichever side wins. The class summary now covers G15 to G28.